In the conversion from text to the fixed-point PROFINET data types E2, Unipolar2.16 and C4, the integer part of the input is stored in a local called `num`. The name says nothing about what the value is. It sits next to `uFraction`, `binFraction`, `byIntPart` and `usNum`, which makes the arithmetic hard to follow. I want the variable renamed so its role as the signed integer part is clear. Comments that mention it should be updated to match. Behaviour must not change: every input must convert to the same value as before.

Right now the method splits `stValue` on '.' and accepts one or two parts. It parses the first part with `int.Parse` into a local named `num`, which keeps a leading minus. It then switches on `dataType`. For E2 it checks `num` against -256 and 256, flips it positive if negative, and narrows it into `byIntPart`. For Unipolar216 it requires `num >= 0 && num < 400` and uses `num % 100` and `num / 100`. For C4 it checks the range -214748 to 214748 and multiplies by 10000 into a long. Every branch uses that one variable as the signed integer part of the decimal text. The name `num` hides that, and the other locals are named with type prefixes like `uFraction`, `byIntPart` and `usNum`.

The issue is readability only. When I review the scaling code, I keep having to remember that `num` means "integer part before the dot, possibly negative". That matters most in C4, where a "-0.5" input gives `num` equal to 0 and the sign has to come from `IsNegative(parts[0])`. I'll rename it `nIntPart`. That follows the prefix convention already used here and pairs naturally with `strFraction` and `byIntPart`. I considered folding the parse into a small helper, or introducing a struct for integer and fraction. That would change the structure for no gain. A plain rename keeps the change trivially reviewable.

The comments that quote the variable need the same update. One is the note that "-1.5" gives `num = -1` with fraction "5". The other is the C4 note that "-0.5" parses to `num = 0`. If I left them, they would point at a name that no longer exists. Other comments describe arithmetic without naming the variable, so they stay as they are. The E2 branch reassigns the variable in place when negating, and I'll keep that exactly; I'm not introducing a separate absolute value. The name `byIntPart` is already taken in the E2 and Unipolar216 branches, which is why I'm not reusing "IntPart" alone. `usNum` in C4 is oddly named for a long, but that is outside this change.

Edge cases are whatever already exists, because the logic is untouched. Negative zero is handled by the text-based sign check. The E2 sign-magnitude encoding still yields the value the comment quotes for -1.5. Unipolar216 still rejects negatives through the `>= 0` bound. Since the variable is local, nothing outside the method can refer to it. I should still run a search in case any other comment or documentation mentions `num` in this context.

Tests should pin down that outputs are identical before and after. For E2, "-1.5" gives 0x80C0, and a positive value inside the range converts normally. An integer part at 256 or beyond falls through to the break. For Unipolar216, "150.5" gives (1<<14)+8274, and 400 is rejected. For C4, "-2.5" gives -25000, "-0.5" gives -5000, and the bounds at ±214748 are accepted. If these pass unchanged, the rename is confirmed to be behaviour-neutral.